The Graphic3d_PresentationAttributes wrapper exposes its raw native pointer in its public API. It does so through its pointer constructor, its NativeInstance property and CreateDowncasted. Consumers can build wrappers around arbitrary pointers or reach into native memory directly. Keep these interop plumbing members inside the assembly and leave only the managed surface public.

Today Graphic3d_PresentationAttributes has a public constructor that takes a global::Graphic3d_PresentationAttributes pointer. It also has a public NativeInstance property that casts _NativeInstance, and a public static CreateDowncasted. That puts unsafe pointer types in the library's public contract. Prs3d_Drawer derives from this class and forwards its own native pointer into the base constructor. Its constructor, NativeInstance and its `new` CreateDowncasted are being narrowed to internal in the same pass, so it still compiles. I'm making these three members internal rather than protected. Sibling wrappers inside the assembly probably call CreateDowncasted and NativeInstance to marshal arguments, and protected would break those calls.

Methods like Method() stay public. Anything outside the assembly that used the pointer constructor or CreateDowncasted will stop compiling, and that is intended. Inside the assembly, I still need to check that no public member of another wrapper returns or takes a raw Graphic3d_PresentationAttributes pointer. A test should show that these members are no longer publicly visible, and that Prs3d_Drawer and the other internal callers still build and work.